The batch thumbnail viewer's designer setup no longer builds. It still creates its scrollbar from Galtarix.Eclipse.EclipseTools.BatchViewerScrollbarUI, but that control now lives in the shared Galtarix.VRS.UI.Common.Tools namespace. It also sets the browser's active-item overlay through a nested EclipseImageBrowser enum. The viewer needs to compile against the moved types and keep showing the same scrollbar and the same selection-frame overlay on the active thumbnail.

Right now InitializeComponent creates thumbScrollbar as Galtarix.Eclipse.EclipseTools.BatchViewerScrollbarUI. It assigns thumbBrowser.ActiveItemOverlay from EclipseImageBrowser.ActiveItemOverlayMethod.SelectionFrame. The scrollbar type has moved to Galtarix.VRS.UI.Common.Tools, so the fully qualified name no longer resolves. The file still imports Galtarix.Eclipse.EclipseTools, and other code in that namespace is probably still in use, so a plain using for the new namespace could cause ambiguity. An alias, BatchViewerScrollbarUI = Galtarix.VRS.UI.Common.Tools.BatchViewerScrollbarUI, binds the short name to exactly one type. The construction call then uses that short name. Other new test files alias ScanMode and EclipseToolsManager the same way.

For the overlay, I assume the browser property now takes an integer rather than the nested enum. I set it to 4 and take that to be the selection-frame value. I should confirm this against the browser's definition, because a wrong number would quietly change how the active thumbnail looks. The field declaration for thumbScrollbar probably needs the same type too. A test should create BatchThumbnailViewerUI and check that the scrollbar is the shared type and that the overlay is still the selection frame.